The mission scripts set and read each side's goal target through a score-table field named `sXore`. The name is unclear and easy to mistake for the running `score1` counter, or for a typo. Every mission that configures targets per difficulty, or checks for a win, has to use it. The field should have a readable name that says it is the number of goals needed to win, used the same way in every mission. Target values and win behaviour must not change.

In this mission's setup block, each difficulty branch sets the AI mallet parameters on `AIDoublePuckScript.instance`. Each branch then assigns 7 to `sXore` on both `EgyptScoreP1Script.tableE1` and `EgyptScoreAIScript.tableE2`. After that, `EnemyName` is set to "Seth" and `SetScore()` runs. Every frame, `gameWon` is set once `insideGame` is true and `tableE2.score1 >= tableE2.sXore`. The problem is purely readability. `sXore` sits next to `score1`, and its meaning as a goal threshold is not obvious from the name.

I'm renaming the field to `targetScore`, which says what it holds. A wrapper property or a comment would leave the odd name in every call site. The score scripts that declare the field have to change with it. So do all the other mission singletons: Mission1, 2, 5 and 7 use the same assignments and the same win check. Anything else in the project that touches `sXore` also needs a look. That probably includes the score scripts' own comparisons and any serialized scene or prefab values. If the field is public and set in the inspector, renaming it can drop stored values. A `FormerlySerializedAs` attribute may be needed there, unless every mission always overwrites the value at runtime, as these setup blocks do.

Behaviour must stay identical. Here the comparison remains `>=` against tableE2's target. Both targets stay 7 at every difficulty. The two-puck case, where goals from either puck count, is unchanged. A useful test drives tableE2's score to exactly the target on each difficulty and checks that `gameWon` flips at that point and not before. Mission5's asymmetric targets are a good cross-check that each table keeps its own value.